A seal item that carries an image stream in ImgStream cannot go through the XML round trip cleanly. The property is marked for serialization as an element, but a Stream has no meaningful XML form. Items holding an image stream should serialize and deserialize without trouble, and the stream should be left out of the XML. The round-trip test should show that this happens.

At present ImgStream on the seal item carries [XmlElement("imgStream")], so the serializer tries to treat the Stream as an element. Its doc comment already says the property only holds the stream as given and never opens, copies or closes it. So it is runtime data, not something to persist. Writing raw stream contents into XML would mean copying or encoding the bytes, and that goes against the "nothing here opens, copies or closes it" contract. I mark the property [XmlIgnore] and update the comment to say it is not written to the XML. I could try to encode the bytes instead, but that would give the property new ownership semantics the comment disclaims.

In the existing round-trip test I give the item a MemoryStream holding a few bytes. After deserializing I assert that got.ImgStream is null. That pins down two things: serialization succeeds with a live stream present, and nothing comes back for the property, while all the other fields still round-trip. The test needs System.IO for MemoryStream. Other callers that might rely on an "imgStream" element in existing XML probably need a look.